When confirming bid-open results, submission failures are not surfaced well. An exception during submission is only logged, so the user sees nothing. The zip-failure message box is tied to the window as its owner. The confirmation method for bid files is also not picked up when the view is created. Users should always be told when submitting fails, and the view should know the required confirmation method from the start.

The constructor stores `_tenderProjectPacks` and `_packInfo` but never sets `NeedSignType`. That means the confirmation method for bid files (投标文件确认方式) is probably left at its default until something else assigns it. I'll read it from `Consts.Instance.GetNeedSign()` right after `InitializeComponent()` so it is ready before the user acts. I still need to look at whatever reads `NeedSignType`, to confirm it expects the value from this source.

In the submit path, the catch block only calls `LogHelper.WriteLog(s + ex)`. A failure there is invisible to the user, so I'll add a message box saying the submission failed and to try again later. The "上传文件失败！" box after a failed `ZipFiles` currently passes `this` as its owner. I'll drop the owner argument and keep the text and the early return as they are. For testing, forcing a zip failure or an exception during submission should show the right message and still write the log entry.